The mappings in MainWindow that turn the app's chosen image type and compression setting into an Engine request probably do not build, because they name enum members that DiskImageEAL.ImageTypes and DiskImageEAL.CompressionTypes do not appear to define. This breaks the build of the window, so no backup can be started. Each image type and each compression setting the app actually offers should map to a sensible Engine image type and compression level. Every choice a user can make should reach the Engine with its intended meaning and not drop silently to a default.

MapImageType and MapCompression are switch expressions over DiskImageEAL.ImageTypes and DiskImageEAL.CompressionTypes. Their arms name members such as CompleteDriveImage, LogicalDriveImage, Filelist, Balancedv2, Lzx and Lx6. Those names probably do not match what the two enums define today, which list Forensic, DirectForensic, UsedSectors and NoImage for images, and NonCompression, the LZNT1 variants, ZIPDeflateCompression and three BZIP2 block sizes for compression. I still need to check both enum definitions to confirm that. The same kind of naming slip shows up elsewhere, for example in FileOpenAction (Unspecified, Verify, Clone, Default), so I am renaming to the members that exist rather than adding aliases to the enums.

For image types, Forensic and DirectForensic both copy every sector, so they map to EngineImageType.CompleteDrive. UsedSectors maps to LogicalDrive and NoImage maps to Filelist. For compression, NonCompression maps to None and LZNT1Standard maps to Fast. LZNT1Maximum and ZIPDeflateCompression are the middle tier, so they map to Optimal. All three BZIP2 block sizes map to Maximum, because the Engine only has coarse levels and I do not want block size to leak into the request. I use or-patterns to keep one arm per Engine value. I keep the discard fallbacks as they are, CompleteDrive for images and Fast for compression, so any member added later still produces a usable request. The summary comment saying the mapping adds no engine field stays true.

A test should go through every member of both enums and assert the Engine value it maps to. That way a renamed or new member shows up either as a build error or as a deliberate use of the fallback. I also need to check that nothing else in the project still refers to the old member names.